On the document screen, three things go wrong. After a download, the "download OK" message appears even when nothing was saved, either because the server returned no file or because writing the file failed. Selecting a row whose permission value is empty throws an error when the delete and assign buttons are enabled. The form opened from this screen is also never released after it closes. The download message should appear only after a real save, empty permissions should just leave the buttons disabled, and the form should be freed.

In the download handler, the success message is shown with IAMessage.ShowAceptar using the "WarningDescargaOK" string after the block that checks download, download.body and download.body.file. So it appears even when the check fails and nothing is written. It also ignores what FicheroHelper.BytesAFichero returns. I'll move the message inside the check and show it only when BytesAFichero returns true. I'm assuming that method returns a bool meaning success. It is only called as a statement here, with its result discarded, so I still need to confirm the return type and meaning in the helper. When no file comes back, the user now gets no message at all. That is better than a false success, although a failure message could come later.

In the row-selection handler, btnBorrar and btnAsigDes call Convert.ToInt16 on the PERMISO cell directly. A DBNull or empty value there throws. I'll first check Convert.ToString of the value with String.IsNullOrEmpty and short-circuit, so both buttons stay disabled when there is no permission. Convert.ToString turns DBNull into an empty string, which is why I use it instead of calling .ToString() on the value. A value that is not a number would still throw, but that isn't the reported case.

Where frm is shown and CargaGrid may reload the grid, the form is never disposed, so I'll call frm.Dispose() after the result is handled. Tests should cover these cases:
- an empty download and a failed write both show no OK message
- a row with a null PERMISO leaves both buttons disabled
- PERMISO values of 2 and 4 still enable the buttons as before